When the remote feedback wave file path is longer than its fixed field, copying it into unmanaged memory runs past the field and overwrites adjacent data. A long path should be truncated so the write stays inside the field and the path remains zero-terminated.

Right now the loop copies every character of remoteFeedbackParams.m_sWaveFile into the unmanaged block at dwWaveFileOffset, two bytes per character via Marshal.WriteInt16. No terminator is written. It relies on the allocation already being zeroed. The existing comment says the path must stay under 260 characters, but nothing enforces that. A longer string writes past the field into whatever follows in iphRemoteFeedbackParams, and it also leaves the field with no zero terminator.

I'll cap the loop at 259 characters. That leaves the last slot untouched, so it stays zero as the terminator. I'd rather truncate than throw, because callers probably don't expect an exception here. I'll update the comment to say a longer path is cut. I still need to check that the allocation really is zeroed and that the field holds 260 wide characters. A test should pin down that a 300-character path writes only 259 characters, that a zero follows them, and that the bytes after the field are unchanged. Short paths should be copied as before.